The dashboard test that fetches device names from a local name server starts that server before the simulated arm exists. The test should not depend on process start order, and it should run the same way every time. Bring the simulated device up before the server process.

Right now the test deletes the cache file and writes a device-names JSON file under the temp directory. That file has one entry for the simulated id, named "Test Arm". The test then starts DeviceNameServer.dll on port 13371 with Process.Start, and only after that creates the SimulatedPort for "inverse3" on /dev/ttyACM93. The server is running before the device it describes is registered. That can probably race with port enumeration or with whatever the server or dashboard does at startup. There is a second problem: if SimulatedPort's constructor throws, the server process is already running and is not yet covered by the try block that follows, so it would be left running.

I plan to swap the two statements so the arm is created first and the server is launched second. That is the smallest fix. Adding a delay or a retry loop would only hide the ordering problem. The try block and scene setup stay as they are, and the server variable is still assigned before the try. The test should still find "Test Arm" for the simulated id.